When the server sends a notification mail through an SMTP server that needs a login, it sends the login and password over an unencrypted connection, because SSL is always switched off. Mail that carries credentials should go over STARTTLS, and mail without a login should keep working as before against servers that have no TLS. The test suite's fake SMTP server cannot speak STARTTLS today, so it cannot show whether a message came over an encrypted connection. It needs to accept STARTTLS and record this, so the behaviour can be checked.

Today the test helper SmtpListener accepts a connection on 127.0.0.1 and answers with "220 localhost". It collects RCPT TO addresses and, on DATA, reads lines up to "." and undoes dot-stuffing. Each recipient is stored with the decoded text. It never advertises extensions, so a client with EnableSsl set would fail at once. The sending code sets EnableSsl = false unconditionally. I plan to change it to turn SSL on exactly when Login is non-empty, so the credentials only travel over STARTTLS. That change needs a listener able to complete the handshake, and the tests need a way to tell the two cases apart.

I'll have the listener answer EHLO with "250-localhost" and "250 STARTTLS", but only while the stream is still plain. After the upgrade it falls through to the generic reply path, which probably answers 250 as before. On STARTTLS it replies "220 go on", wraps the NetworkStream in an SslStream, authenticates as server with a certificate loaded from localhost.pfx in the base directory, and rebuilds the reader and writer on top of the TLS stream. For this, the nested using blocks for stream, reader and writer have to become plain locals. A using declaration pins its variable, and I need to reassign these mid-session. Disposal still happens through the using on the TcpClient. I also drop the old StreamReader without disposing it. Any data it buffered before the handshake is lost, but a well-behaved client sends nothing after STARTTLS until the handshake ends, so that is fine.

To make the result observable, I prepend a "Received: with ESMTPS" line when the stream is an SslStream and "Received: with ESMTP" otherwise. This echoes real MTA trace headers and sits in the stored text, so tests can assert on it without new API. I considered exposing a separate flag per mail. That would mean changing the KeyValuePair storage and every caller, so a header line is the smaller change.

The client side has to trust a self-signed certificate. SmtpClient uses ServicePointManager.ServerCertificateValidationCallback, so the constructor sets a callback that accepts only a certificate whose hash matches m_certificate, and Dispose resets it to null. This is process-wide state, so two listeners alive at once would overwrite each other's callback. Disposing one would also clear the callback while the other still runs. Tests probably create one listener at a time, but it's worth keeping in mind. The localhost.pfx file must exist and be copied to the output directory with an empty password. That setting lives in the project file and still needs checking. The certificate is loaded in a field initializer, so a missing file fails at construction, which is a clear failure.

The tests should pin down both paths. With a Login configured, the stored mail starts with "Received: with ESMTPS". With no Login, it shows plain ESMTP and still arrives, even though the listener advertises STARTTLS. Existing tests that match on the mail text may need to allow for the new first line.